The codebase carries misspelled identifiers that make it harder to read and search. Among them are the generic config-list accessor on MyGameInfo, spelled "GetCongigLsit", and a local named "rsalue" in the schedule lookup. These names should be spelled correctly everywhere they appear, and the game's behaviour must not change.

ShareRedSchduleData.InitData loads the PocketMoney and PocketMoneyKey tables through MyGameInfo's generic list accessor. That accessor is spelled GetCongigLsit, so every caller repeats the typo. GetNowSchdule reads the stored percent into a local called rsalue and returns it times 0.01f. Per the existing comment, 45 becomes 0.45 and an unknown key gives 0. Neither problem is in the logic. The names simply make the code hard to grep and easy to mistype. I'll rename the accessor itself rather than add a correctly spelled wrapper next to the old one. A wrapper would leave two entry points and keep the typo alive.

Renaming a public method breaks every call site. ShareConfigInfoMgr.GetInfoList and the RuleTests uses have to move in the same step, and any other callers in the project still need a search. I'm also fixing sibling typos elsewhere at the same time. The rename of rsalue to value is local, so the zero-default for missing keys is unaffected. The existing tests only need to compile and pass against the new names. No new behaviour needs pinning down.